The roughness grid's navigator should show a readable record count, such as "Roughness 0 of 0", when a section has no readings yet. Users then see at a glance that the grid is empty before they add readings. The existing section test should also check this state.

The test for an inventory edit of the searched section saved by the next query edits DIMENSION, commits the inventory row, and then appends two roughness readings through AddRoughness. It never checks what the roughness grid looks like before those readings exist. I want it to confirm that the freshly searched section starts with an empty grid, and that the navigator shows that plainly. To do this I take gcRoughness through the Field helper, get its EmbeddedNavigator, and find the single Label inside the navigator's first child control. Its text should be "Roughness 0 of 0". Using OfType<Label>().Single() needs a System.Linq using. It also fails if the label is missing or if there is more than one.

For this to pass, the navigator has to carry that caption. That probably needs a custom navigator setup on the form, which is outside this test file and which I still need to check. I also update the test's summary comment to say the grid starts empty.